On devices whose locale uses a comma as the decimal separator, such as German, vectors stored as slash-separated strings like "1.5/-2.25/3" are read back wrongly or fail to parse. Level data should load the same on every device, whatever the system locale.

StringToVector3 splits the string on '/' and calls float.Parse on each of up to three parts with no format provider. That means it parses using the current culture. Under de-DE, the '.' is not the decimal separator, so "1.5" can come out as a different number or throw instead of giving 1.5. The saved strings use dots, so parsing has to use a fixed culture, not the device's one. Passing CultureInfo.InvariantCulture to each float.Parse call is the smallest change that does this, and it needs the System.Globalization using.

The matching writer code probably formats floats with the current culture too, so that still needs a look to keep round-trips consistent. A test should switch CurrentCulture to de-DE, parse "1.5/-2.25/3" and expect (1.5, -2.25, 3). It must restore the original culture in a finally block so other tests are not affected.